On the admin card's examination panel, typing height and weight does not fill in the BMI, and a high blood pressure reading is not flagged. The BMI should be computed automatically, and an elevated pressure field should be highlighted, so that clinicians can spot problems while entering data.

Today the VIZSGALATOK panel's MAGASSAG, TESTSULY, BMI and VERNYOMAS fields probably behave as plain inputs: BMI is not derived and VERNYOMAS keeps its normal background whatever is typed. I want the panel to react to text changes, not to a save or a button, because the test sets Text directly and reads the result straight away. BMI is weight divided by height in metres squared. Height is entered in centimetres, so 170 must become 1.7, and the result is formatted to one decimal. I still need to check how to handle empty or non-numeric input, and whether the formatting follows the current culture, since the test builds its expected string with the same ToString("0.0").

For blood pressure the format is systolic/diastolic with zero-padded parts. 165/095 must turn the field Yellow and 120/080 must set it back to White. The exact thresholds are my choice. A reasonable rule flags the reading when either value is high, and treats a malformed entry as unflagged. The test should pin down that BMI updates live and that the highlight both sets and clears.